Converting a material's steel type when the regulation changes does not compile. The conversion code for the 2003 rules and for the 2018 rules refers to steel type codes on the steel material class, and those codes are not defined there. The wanted outcome is that both conversions build. The codes they use must have exactly the numeric values that materials already store, so saved models keep the same steel grade.

RegulationITA03.ChangeTo and RegulationITA18.ChangeTo map a material's steel code between regulation generations. They name codes on SteelMaterial, but that class only has the enum that ends in SteelWorks, so both references fail. Nearby code has the same kind of break: Model's enums are taken out and frmModelSettings moves to StandAlone and the two-argument regulation constructors. I am fixing only the steel codes here. I will add two nested enums to SteelMaterial. Reusing RegulationITA03's own SteelTypeEnum does not work, because one ChangeTo has to name both the 2003 codes and the B450 codes in a single type.

The values must match what the material already stores. FeB44k, FeB38k, FeB32k and FeB22k are 0 to 3. The B450 names are aliases: Ductile, High and EC02 are 0, and Ordinary is 1. Structural steels are 100 to 107, and S450 and S420 share 103. VB accepts duplicate enum values, but ToString or Enum.GetName on a shared value can return any alias. Any code that shows or parses these names needs a look. The 2018 list numbers FeB450C 0 through DSN_St38_3 12, with custom at 6. That 6 probably has to equal UserRC in RegITA18's enum, which I will check. A test should convert each old grade in both directions and confirm the stored integer, especially the aliased codes 0, 1 and 103.